When 演算処理 is run with ＲＣ ticked, the RC calculations (Calc_Rc_Fnd, Calc_Rc_Col and the rest) run without the RC conditions loaded and without the member lists expanded into Temp. As a result, the take-off is wrong or empty. The batch run should prepare this data itself so that the quantities match what the 個別 screens would produce.

In the RC branch of the batch run, the loop fills Calc_Rcichiren_Data_path and Calc_Rckobetu_Data_path, then goes straight to Open_Meisai and Calc_Rc_Fnd, Calc_Rc_Col and so on. Those calculations read members through the *_Ele_Get routines, and those routines read the per-member data from Temp. Nothing in this path calls Get_Rc_Condition or the *_Ele_Development routines first, so the expanded files are not there to read. The tests have been covering this gap by loading the masters and developing the lists themselves before calling the calculations. That hides the bug, and those tests are moving to drive a real ＲＣ run instead.

My fix is to call Get_Rc_Condition and then develop the Fnd, Col, Gir, Slb and Wpl lists from Data_Dir plus each *_Ele_Lst_path, just before Open_Meisai. I am putting this inside the per-j loop rather than trying to hoist it. It costs some repeated work, but every pass then starts from fresh data. The test should check the hand-computed quantities and an empty error list after a plain ＲＣ run.